After logging in, a player who is already registered in running tournaments is never offered a way to rejoin them. The running-tournaments popup only appears if something else opens it. Logging in should list those tournaments and let the player join the ticked ones.

Today nothing loads the player's running tournaments after login. The popup test works around this by filling ModCommon.RunningTourneyList by hand and pushing AutoPopupTournament itself. That only proves the popup works in isolation, not that a real player ever sees it. I want the login flow to ask the server for the running tourneys by the user's email. When the list is empty, nothing should happen. Otherwise it should replace the shared list and push the popup. I'll fire this without awaiting, right after the lobby becomes MainPage and LoadValuesAfterLogin is sent, so a slow call doesn't block the lobby. Failures get trace-logged and are not raised. Clearing the list first keeps a second login from duplicating entries.

The test should seed the fake server so alice is registered in tournament 103, then log in through the real UI. It should assert that "Daily Freeroll" appears before any tap. Because the popup now arrives asynchronously, the test helper's login should keep pumping until the lobby or a refusal toast shows up, with a limit so it can't hang. Closing the notification banner should be limited the same way instead of looping unbounded.